Playing an AnimationLinker a second time after its sequence has finished should run the whole chain again, including the delayed follow-up. That case has no test today. Without one, a linker that silently does nothing on replay, or only replays the first animation, could go unnoticed.

The existing tests in this file cover single animations, such as pause holding in place and stop-with-end jumping to the destination. Nothing checks that a linker can be replayed once every linked animation has ended. I'm adding only a test, so the linker code stays as it is. If the test fails, the linker's replay logic will still need a look, and it is probably state left over from the first run.

The test builds two animations of 60 each. One moves a View's X to 100 and the other moves Y to 50. The second is linked to the first with DelayType.AfterPreviousStopped and a delay of 20. I play the linker and drain BinderThread.Loop, then reset X and Y to 0 and play it again. After the second Loop, X must be 100 and Y must be 50. Resetting both coordinates matters. Without it the assertion could pass on values left over from the first run, and the test would prove nothing about replay.